Launching the registration executable fails on non-Windows systems. The path is built from the install directory plus a constant that probably contains backslashes, so the process start looks for a file that does not exist. The executable should launch correctly on every platform.

Right now the code trims trailing directory separators from belmevelInstallPath and appends TelbeTra.Base.Constants.REG_EXE_FILE. That result goes straight into proc.StartInfo.FileName. The constant likely holds a Windows-style relative path starting with a backslash. On Unix, Path.DirectorySeparatorChar is '/', so any backslash stays in the name as a literal character and Process.Start cannot find the file. The constant is probably used elsewhere, so I'd rather not edit it. I'll normalise the full string just before the launch by replacing '\\' with Path.DirectorySeparatorChar. On Windows that swaps backslash for backslash and changes nothing. Using Path.Combine wouldn't help, because the constant probably begins with a separator and the embedded backslashes would remain.

One edge case is an install path that itself contains backslashes on Unix. These are legal in file names there, and the replacement would change them too. I accept that because it is rare. A test should check that the built file name uses only the platform separator.